The Active_Or_Suspended dropdown on the directory-line view still points at the DirectoryLine.Status enum through its old, unqualified path. Status enums now belong under DTO.Table, so the view should bind to DTO.Table.DirectoryLine.Status and show the right status names.

The view builds its Active_Or_Suspended field as a Byte and hands DropdownManagerClass the type GetType(DirectoryLine.Status). That name is resolved against whatever DirectoryLine means in scope here, which is the schema class also used for DL.Fn lookups. The related field definitions for billing account, check status, user certificate and Cisco phone dropdowns now take their enums from DTO.Table. So this reference should go the same way, and a plausible reason is that Status lives, or will live, only in the DTO namespace. I'm fully qualifying it as DTO.Table.DirectoryLine.Status instead of adding an Imports. An import could make the bare DirectoryLine ambiguous with the schema class the other lines in this method rely on.

The stored Byte still has to match a member value of the enum, as the nearby comment says. I need to check that DTO.Table.DirectoryLine.Status has the same numeric values as before. A test should confirm that the dropdown for Active_Or_Suspended lists the same names and values for each stored byte.